Validator setup across the API models is inconsistent: some models build their validators with a `required:` argument, others with `nullAllowed:`, which means the opposite. This makes the declarations fragile and easy to misread. All validator declarations should follow one convention, where the final flag means "required". Each field must keep exactly the rule it enforces today, so every log entry field stays required.

In this model every field validator is built with named arguments: Category, CategoryLabel, Description and RemoteAddress use `ValidatorString(required: true)`, Date uses `ValidatorBase(required: true)`, and Actor adds `maxLength: 255` and an email-style pattern. Other models name the same trailing flag `nullAllowed`, with the opposite meaning. So the argument names no longer agree with one common constructor shape, and named calls are what break. I am moving every declaration to positional arguments in the order maxLength, minLength, pattern, then a final flag that means required. Here that is a pure reordering: Actor becomes (255, null, pattern, true), the plain strings become (null, null, null, true), and Date becomes (true). Renaming arguments to a new common name would tie every model to that name again. Positional calls avoid that.

The risk is order. If I swap maxLength and minLength, or leave a `nullAllowed` value uninverted, the code still compiles but enforces a different rule. The ConversationStarters validators need their booleans flipped, while this file keeps `true`. The remaining models probably need a look too. Tests should confirm that a log entry with any field missing still fails, and that an Actor value longer than 255 characters or not matching the pattern is rejected.